The comment on the statement filter promises that a statement published today shows at once, but it does not. If a statement's publish date carries a time of day, for example 09:30 today, it stays hidden until the next day. This happens in the unread list at load time, when statements are merged in, and when a single statement arrives. The filter should compare publish dates by day, so that anything published at any time today appears right away and future-dated statements still stay hidden.

Each of the four checks in this service tests two things. The first is Expiration against DateTime.Now.Date, using >=. The second is PublishDate against DateTime.Now.Date, using <=. DateTime.Now.Date is midnight at the start of today. On the expiration side this already compares by day: anything expiring later today is still at or after midnight, so it stays until the day ends. On the publish side it does not. A PublishDate of today at any time after midnight is greater than midnight, so <= fails and the statement is dropped. Only a publish time of exactly midnight passes. That is the bug. Dates with no time part happen to work, which is probably why it went unnoticed.

The fix is to make the publish bound half-open. A statement passes when PublishDate is earlier than midnight tomorrow, which is DateTime.Now.Date.AddDays(1). I could instead compare PublishDate.Value.Date with today, but that means unwrapping the nullable inside an expression that already handles null separately. The strict upper bound keeps each condition in the same shape and means exactly "any moment today or before". The expiration side stays as it is.

The same condition appears in three places: the initial filter over lastStatements, the merge loop that adds to Statements and NewStatements, and the dispatcher callback for a single incoming statement. All three have to change together, or the lists will disagree. Other code may have its own copy of this date test and still needs a look. Whether these dates are stored as local time or UTC also needs a look, because the comparison assumes local time. Tests should check four cases: a statement published later today is included, one published exactly at midnight tomorrow is excluded, one published at midnight today is included, and one with a null PublishDate is included.